The frog task in the HGSPB level (AT_IssueTask_JC_HGSPB) cannot be set up in the test harness the way the other issue tasks are. Its per-frog collections are not sized, and nothing hides the frogs' call bubbles when the task is built, so the task cannot be exercised reliably. The frog task should be playable under test like its neighbours: six frogs, six call bubbles, all hidden at the start. Then tests can pin down that tapping the croaking frog at the fourth call completes the task, and that tapping one too early fails it.

The harness keeps a table keyed by "Type.field" that gives each list or array field of a task component its size. For example, "AT_IssueTask_SMYP_HYS.ATelements" is 6 and "AT_IssueTask_XYYD_LN.ATelements" is 12. A second table maps type names to builder actions that put a freshly made component into its starting state. For example, "AT_Issue_LJJLH_MELSATOR" maps to LJJLH_MELSATOR, and "TC_Game4_ZXMN_LN" maps to an inline lambda that hides its birds. AT_IssueTask_JC_HGSPB appears in neither table, so its collections get no known size and its call bubbles are not hidden.

The frog task has four collections that must line up: ATelements, sprites1, sprites2 and chats. The test helper finds the croaking frog by taking the index of the active chat and using it to index ATelements. That only works if both lists have the same length, so I give all four the value 6, one per frog. Giving them different lengths could make the index run past the end or point at the wrong frog. I put the entries next to the other ATelements sizes in the same block, keeping the style of the neighbouring lines.

For the starting state I add a named builder, JC_HGSPB, in the file that holds the other HGSPB builders. It sets every transform in chats inactive. An inline lambda like the ZXMN one would also work, but a named method with a short doc comment keeps it next to its level's siblings, such as the ASLR one. I register it as "AT_IssueTask_JC_HGSPB" = JC_HGSPB in the builder table. Hiding the bubbles matters because the test looks for "the" active chat. If any bubble starts visible, FindIndex could pick a frog before the task has made one croak.

The tests should pin down both outcomes. In the success test, after the trigger and about 12.5 seconds, tapping the croaking frog leaves no chat active, and after the success dialog and the finish element the achievement is granted. In the failure test, tapping after about 3.5 seconds brings up the fail dialog. After it closes, no model is collected, the trigger's WMark is showing again, and there are no errors.